Comments in the DFHUD and related files still point readers to partial-class pieces by old numbered names such as "DFHUD.11" or "SmartFoxHandler.8". Those pieces now have descriptive names, so the cross-references lead nowhere. They should name the current parts, so readers can find the code being described.

In DFHUD, two comments send the reader to "DFHUD.11". One is on SetupHud, where Initialize builds the minimap from the map and marker prefabs. The other is on DF325_1cc88a35…, which forwards a slot to AddMP, the minimap marker for a remote player. Both Initialize and AddMP now live in the part named for the minimap, so "DFHUD.11" no longer matches any file a reader can open. The fix is to swap in "DFHUD.Minimap" and leave the surrounding wording alone. The comments still describe the calls correctly. Only the pointer is stale. The code itself is untouched.

The same renaming reaches other files. HUD's comment on the loading screen says "DFHUD.2" and should say "DFHUD.Intro". SmartFoxHandler's numbered parts also show up in comments in the guarded-values code, the options class and the DF325_8c32… class. Those references become PlayerUpdate, SyncCallback and FollowAndExpiry. Before finishing, I still need to search the project for any leftover numbered references. No behaviour changes, so a test adds nothing beyond a clean build.